Callers have no way to learn which roll-up functions a property of a given format can use. They can only ask whether roll-ups are supported at all. Numerical formats should offer Sum, Average, Min, Max and Count, and every other format should offer none. That way menus and validation can list the right choices instead of guessing.

Today this helper class has `IsNumericalProperty` and `SupportsAutoCalcFuntions`, which answer yes/no questions about a `PropertyFormat`. Nothing returns the actual set of `AutoCalcFunction` values a format allows. Code that needs the list would have to hard-code the five values wherever it is used. I'll add a small internal method that returns all five for numerical formats and an empty sequence otherwise. It reuses `IsNumericalProperty` so the numeric rule lives in one place. I'm not building the set from `Enum.GetValues`, because the enum may hold values that are not real roll-ups (a None, for instance); that still needs a look.

Callers will probably iterate the result, and the `ForEach` extension now available elsewhere fits that. Those call sites still need wiring up. A test should check that a numerical format yields exactly Sum, Average, Min, Max and Count, that a non-numerical format yields an empty, non-null sequence, and that the result agrees with `IsNumericalProperty` for every format.